In StageButtonHandlers6, the scene-setup code that starts the stage figures animating and wires up the open window uses locals named `transform` and `gameObject`. These names shadow the MonoBehaviour-style members of the same name, so a reader can mistake the local for the handler's own transform or game object. They also say nothing about what the values are. Rename them so the code reads clearly, without changing behaviour. This matches similar naming clean-ups being done across the project.

Right now the setup looks up "_Stage" with GameObject.Find and keeps its transform in a local called `transform`. It then calls ChildWithName on that local to set the "active" bool to true on each manikin's Animator (bell, contrabass, drum, piano, two violins) and on "sobachka". After that it finds "okno-otkrytoe" into a local called `gameObject`, passes it to AddHintedCache1, and assigns an OnClick that shows the minigame from cache1.

The problem is only about names. `transform` and `gameObject` are the usual member names in Unity scripts, so these locals hide any inherited members of the same name. Whether ButtonHandlers actually has those members still needs a look. A reader, or a later edit that means to touch the handler's own object, could grab the wrong one. I'll rename them to `stage` and `openWindow`, which match what they point to: the stage root and the open window ("okno-otkrytoe"). I could use this.transform at each later use instead, but that keeps the confusing names and does nothing for readability. A plain local rename is enough and is how the other files are being cleaned up.

Nothing outside this block uses these locals. The OnClick delegate captures neither of them; it only uses the SceneManager singleton. So the rename cannot change what the closure does. The lookup strings, the animator parameter name and the call order all stay the same. There is no new logic to test. A quick check is enough: the scene still opens with all seven animators set active, and clicking the window still opens the cached minigame.